The XML doc comments on the marshalling methods in the msclr.interop namespace describe the `_from` parameter wrongly. The text reads "FastFrom a pointer to native RdUnitReadReq", and one says "Fastfrom". That wording is garbled. It also calls the input native, when the input is the managed struct being converted into its native counterpart. Anyone reading IntelliSense or generated docs gets the direction of the conversion backwards. Each `_from` description should correctly say that it points to the managed struct of the named type. Nothing else about the methods should change.

Each method in this block has the same shape. `MarshalRdReadReq`, `MarshalRdUnitReadReq`, `MarshalRdFunction`, `MarshalCheckInfo`, `MarshalRdInitReadReq`, `MarshalRdItemInfoReq`, `MarshalRdUnitItemReq`, `MarshalRdRcpKind`, `MarshalRdBlockItem`, `MarshalRdWriteReq` and `MarshalRdItemAtrReq` each take a pointer to an unprefixed struct such as `RdReadReq*`. Each returns a pointer to an underscore-prefixed struct such as `_RdReadReq*`. The returns tag already says "A pointer to native X", so the underscore types are the native side. That makes the parameter the managed side. The current param text contradicts this by calling the input native. It also begins with "FastFrom", or "Fastfrom" on `MarshalRdReadReq`. That looks like a stray word fused onto "From". Its meaning is unclear and it adds nothing.

What bothers me is the direction. A reader scanning tooltips sees "native" on both the parameter and the return value. They can't tell which way the conversion runs, and they might pass the wrong pointer type or misread the ownership of the result. The summary line "gets a pointer to native from X" is awkward, but it does point the right way. So the parameter description is the part that is actually wrong.

I'll rewrite each `_from` description as "A pointer to the managed X". X stays the name of the input type exactly as it appears in the signature. In `MarshalCheckInfo` that means CheckInfo, not BfhCheckInfo, because the parameter type is `CheckInfo*` and only the native return type carries the Bfh prefix. The same goes for `MarshalRdItemInfoReq` and `MarshalRdWriteReq`: their native types are `_RdItemInfReq` and `_RdWrtReq`, but the parameter text should name the managed types `RdItemInfoReq` and `RdWriteReq`. I'll keep the returns tags as they are, since they are accurate.

I'm deliberately not touching the summary lines, the stray "Trans" line above them, or the method bodies. Rewording the summaries would be reasonable, but it widens the change, and the real error is confined to the parameter tags. Keeping the edit to one tag per method makes it easy to check and leaves behavior unchanged, since only comments are edited. I also won't rename anything. The inconsistent native names like `_RdItemInfReq` are part of the interop surface, and other code probably depends on them.

There may be more `Marshal...` methods in this file, above or below this stretch, that use the same "FastFrom" pattern. I should search the rest of the file and any sibling interop helpers for "FastFrom" and "Fastfrom". That way the wording ends up consistent instead of half-fixed. Any hits get the same phrasing.

No runtime test applies, because nothing executable changes. The useful check is that the project still builds with XML documentation generation on, and that each `param name="_from"` still matches a real parameter name, so no doc warnings appear. A quick grep for "FastFrom" returning nothing would pin the cleanup in place.